The customer pole display shows the store name when the till starts, but it stays frozen on that screen through a sale. Customers should see each item's name and line total as it is scanned or added, the total once payment is complete, the change due, and then the idle store-name screen again once the cart is cleared.

Today the bridge dispatch sends the add commands (sepet.barkod, sepet.urunEkle, sepet.yasOnayi) straight through Ensure. Ensure only turns a SaleResult into cart state or an error, so nothing reaches the pole after the startup text. I want a thin wrapper around Ensure for exactly those three add paths. When the result is Ok, it takes the last line of _sales.Current and passes its Name and LineTotalCents to the peripherals' ShowLine, then defers to Ensure. Using Lines[^1] assumes an add always appends rather than merging into an existing line. That holds in this test, because the second scan of Kola comes after closing. Still, it is probably worth checking whether a repeat barcode can bump an existing line's quantity. Quantity, price and removal edits keep using plain Ensure. The cart-clear handler should call ShowIdle after a successful clear. The total and the change have to come from the close path, and I still need to confirm where that lives.

The test drives a full sale against the recording pole. It scans Kola by barcode, adds Biskuvi by id, pays 4000 in cash with 5000 received, closes, scans Kola again, and clears. Then it splits the received bytes on form feed, collapses the padding spaces, and expects this exact sequence: MARKET, both item lines, TOPLAM 40,00, PARA USTU 10,00, Kola 30,00, and MARKET.